The viewport shows the active tool's name only on the top status line, far from where the user is working. Users want an Edit > Preference option to show the tool name beside the manipulator's pivot, so it stays near the cursor while transforming.

Right now, when ActiveToolNameViewportDisplayEnabled is on, strActiveTool is appended to strActiveToolDisplay. If that string is non-empty, it is drawn as the HUD line. The position is therefore fixed. I want a preference that moves the name next to the manipulator instead. The manipulator's world position is probably the translation row of modelDesigner.transformManager.MatTransform (M41, M42, M43). I can project it with CurrentPresentTarget.cursorClerk.GetScreenPtFromWorldSpacePt, then draw it with DrawHUDScreenText. I'll use the same sprite font and clrKeyStates colour, offset by GetViewportScaledSize(16) on both axes so the label doesn't sit on the gizmo and still scales with the viewport.

When the near-pivot option is on, I skip the append. That keeps the name from showing twice, and the top line may then stay empty, which the existing string.Empty check already handles. The preference flag itself and its Preferences UI still need wiring elsewhere. A test should confirm that the label follows the pivot, appears once, and disappears when display is disabled.